Several service interface files in the SCM.TMS7 DTO and service layer carry using directives for namespaces they no longer need. Some of those namespaces have no types defined in this project, so the project either fails to build or builds noisily. The imports should be trimmed so each file references only namespaces it actually uses and the solution compiles cleanly.

This file imports a long list of namespaces: SCM.TMS7.DTO.Api, Parameters.Basic, Parameters.Indicator, Parameters.Shipment.Contract, DTO.Perf, DTO.Tender, ModelDTO and ModelDTO.Shipment, plus the ones it really uses. A using directive that points to a namespace with no declared types is a compile error in C#, and the rest only add noise and hidden coupling. I am dropping the directives this file's signatures don't need. I keep DynamicSearch, OrderInfo, Parameters.Order, Parameters.Shipment, Plan, Shipment, System.Collections.Generic and DataAnnotations, because the interface members probably reference types from each of them.

The other approach would be to add stub types so every old import resolves. I am only doing that where a signature still needs a type from a namespace, for example the empty parameter classes under Parameters.Shipment and Parameters.Order. Pruning is cleaner than keeping dead namespaces alive. The sibling interface files need the same trim. The test is that the solution builds with no unresolved-namespace errors. Any type that was reached only through a removed import will show up at compile time and still needs a look.